Several game test classes each keep their own private copy of the same helpers: one seeds saved progress and credit, and one solves the current puzzle by swiping every unfound word. The copies duplicate each other and are named inconsistently. One shared version should serve every test so they stay in sync.

GameJobsTest has private Seed(highestIndex, credit = 50) and SolvePuzzle() methods. GameServicesTest carries an identical Seed and a copy of the solving loop named Solve. GameRulesTest sets the HighestPuzzleIndex and Credit prefs inline in StartPuzzleTwo. All of these derive from the abstract GameTest base. The base is where these helpers belong, as protected methods, because every test class already inherits from it. A separate static utility class would need its own access to Do. The base owns Do, so it is the natural place.

I'll keep the name SolvePuzzle and rename the Solve call sites in GameServicesTest. The base needs System.Linq for the Where/Select chain. Afterwards, GameJobsTest drops its copies, and GameRulesTest calls Seed(1, credit). The behaviour has to stay exactly the same, including the default credit of 50 and taking a ToList snapshot before swiping so the word collection is not changed while it is being looped over. The existing tests passing unchanged is the check for this.